The costume screen tests pick type tabs and their notification badges by bare numbers, such as index 3 for hats and 2 for costumes. Nobody can tell which tab a check means, and the tests break quietly if the wearable types are reordered. The assertions should name the wearable type they refer to.

In FrontendTests, the hat-related checks read CostumesManager.instance.m_TypeTabs[3] and m_TypeTabs[2] to confirm the selected tab sits at z = -1 and an unselected one at z = 1. They also read m_TypeTabsNotificationBadges[3] to confirm the badge clears once a hat present is opened. Those literals probably match the positions of eWearableItemType.Hats and eWearableItemType.Costumes. That is an inference, and the enum still needs a look before the mapping is trusted. The surrounding code already uses the enum, for example in SaveManager.instance.HasOpenedWearableItem(eWearableItemType.Hats, 0), so the tests contradict themselves in style.

I'll index with the enum cast to int. If the tabs are laid out in enum order, which the existing literals suggest, this keeps working when the enum changes. I won't add a lookup helper on CostumesManager for this; the cast is enough. What each assertion checks stays the same: the hats tab is in front, the costumes tab is behind, and the hats badge is hidden after opening. Only the index expressions change. Other hard-coded tab indices in the file probably deserve the same treatment, and I should search for them.